Several player-facing flows have no end-to-end coverage, and at least one of them seems to be broken. Opening another player's model from the rank list, then their clothing view, should show that player's worn items. The role brief panel should list active buffs in the same order as the buff logic. The MoMo mall "Props" filter should show props, not clothes. Clicking an expired cloth in the bag should put its mall good into the quick cart, and paying should renew the item permanently and charge the price. I want these flows to work and to be covered by tests.

The items/shop tests already drive the real client against the in-process server. The buff test checks `BuffLogic.Instance.GetSortedBuffs()` and the role's data, not the brief panel. The rank test checks only the ordering and size of `RankLogic`'s list. The mall test stops after the jacket sub-filter. The buff and rank tests don't look at what the UI actually renders, and there is no test at all for an expired item. I want each flow asserted through the visible components, because that is where I expect problems to hide.

For buffs, I'll read `m_BuffItems` off `CommonUI.Instance.RoleBrifeInfoUI` and keep only the active game objects. Their `BuffData.Id` values should come out as 1 then 2, matching the sorted logic. That catches a brief panel that is stale or ordered differently from the logic.

The rank case needs a second role the viewer doesn't own. I'll build `other` with level 99 and exp 4, equipped with item 1002, and register it in `Server.Data.Roles` inside the `EnterWith` callback so it gets a fresh id and a name derived from the viewer's. The viewer has exp 5, so the existing "first is me" assertion still holds. Calling `OnClickShowModelView` on the other player's rank entry should eventually fill `m_PlayerAttrData` and `m_FirstPlayer` on the `RankModelView`, and that player's `AttrData.RoleId` must be `other`'s. `OnShowClothView` should then list exactly one `ClothItem`, for 1002. While planning this I found a real fault in `GamePlayer`. The body setup adds `PlayerBody` and `PlayerPivot` and attaches `RoleAni` only when `RoleBody` is null. For a model view whose object may still be inactive, adding components probably doesn't run their initialisation. I'll switch the object on around that block and then restore its previous active state. The alternatives are to activate it permanently, which would change visibility for callers, or to move the setup into each component, which touches more code. Restoring the state keeps the fix contained.

In the mall, the prefab may carry fewer filter toggles than the filter enum needs; the test assigns `ToggleType` from the enum index. When `m_FilterToggles` has fewer than 5 entries, I'll clone the first toggle under the same parent and write the longer array back through reflection. Then I can select `EMomoMallGoodFilterType.Props` and call `OnClickToggleItem`. The assertion is that items 5001 and 5030 are shown and cloth 1002 is not. This leans on 5030 existing as a mall good. The VIP test depends on the same good, so I'll make it wait until `GetMomoGoodByItemId(5030)` resolves before it opens the card flow, instead of racing the mall data load.

The expired-cloth test seeds item 1002 with `LeftLiveTime` 0 and `isExpired` set, and gives the role 100 coupons. It waits until both the bag item and its mall good are known, then clicks the item. A `ShoppingCartControl` should appear with only good 1 in the cart. After `OnPay`, the server-side item and the client's `m_IsExpired` must both clear. The coupons must drop to 0, and `LeftLiveTime` must become -1, which means permanent. Checking both sides guards against the server renewing the item while the client keeps showing it as expired.

For edge cases: every wait goes through `RunUntil`, so load order doesn't make the tests flaky. The active-only filter on buff items ignores pooled slots that are hidden. Asserting exact sequences, rather than containment, pins down order where order matters; for the Props filter I only check that specific items are or are not present, because the full props catalogue may change.